The FM Mod scale offset DAC calibration only rejects offsets above 255. A negative or NaN offset passes and is written into slot 3 of the cal array, which is a value the DAC cannot hold. The calibration should fail on any offset outside 0 to 255.

Right now the check on Offset is just "Offset > 255". A negative value fails that comparison, and so does NaN, so both fall through and get stored in slot 3 of the cal array. The existing comment even admits this. The DAC range is 0 to 255, so a negative or undefined result should fail just as 300 does. I'll write the condition as the negation of "Offset >= 0 && Offset <= 255" rather than "Offset < 0 || Offset > 255". Every comparison with NaN is false, so only the negated in-range form also rejects NaN. I'll reuse the existing failure branch and its log text. The "is beyond the 255 bit limit" wording is a bit loose for negatives, but the tests match on it.

The comment needs updating to describe the new rule. The test theory already covers 300 through a marker gain of 1.5e-5. It should also cover a negative case: a gain of -5.02e-6, logged as -100.39, must fail with the same message. The test name should say "outside 0 to 255". A NaN case would be good to add if the readings can produce one.